Two main-menu bugs need fixing. If the menu scene is opened on its own, with no splash before it and so no music object, tapping the sound button throws. It should still switch the sound on and off and update the button. Also, taps on other menu buttons while the play intro runs still act: they can toggle sound or open the shop. Those taps should be ignored until the intro finishes.

In MainMenuController, `music` is only assigned when a "Music" object exists. ToggleSound calls `music.Mute()` and `music.Play()` without a check, so when the menu loads directly it throws before or after flipping the sprite. I'll guard both calls with a null check rather than creating a Music object. With the null check, the sprite, `gm.SetSound` and `AudioListener` still need to change, and nothing should throw. The test loads level 1 after `Engine.Reset()` and `Scenes.Register()`, taps the sound button, and then checks three things: the sprite reads "sound-on", `AudioListener.pause` is false, and the printed output has no "Exception".

For the intro, taps go through a raycast from `cam` in Update. The intro probably turns that camera off while it plays. So the simplest fix is to resolve taps only when `cam.enabled` is true, rather than adding a separate busy flag for every button case. The test taps play, waits 1 second, taps the shop and sound buttons, then waits again. It checks that the "sound" pref is still 1, that the intro animation and window are present, and that scene 5 is reached without scene 4 ever loading. I'm assuming scene 4 is the shop; I still need to check that mapping in the scene registration.